In the battle panel, each player's HP should be carried as a fractional number from start to finish, not as a whole number. Fractional damage should stay visible in both the HP bar fill and the HP text instead of being rounded away.

Right now the panel fills each HP image by casting leftPlayerCurrentHP and leftPlayerMaxHP, and the right-hand pair, to float before dividing. That cast is only needed because the values are integers. The HP fields are probably moving to float in the code that supplies them. Once they do, the casts are noise, so I can divide the fields directly for both players. This only works if at least one field in each pair really becomes float. If both fields in a pair stay int, the division truncates and the bar snaps to 0 or 1. I need to check the declarations and their callers before relying on this.

The HP text still uses string.Format with "{0}/{1}". With floats it will now print decimals such as 12.5, so I should decide whether a format specifier is wanted there. A max HP of zero gives NaN or Infinity, the same as with the current cast, so that case does not change.

A test should check that half of max HP gives a fillAmount of 0.5 for both sides, and that a fractional current HP sets the fill to the exact ratio.